When the weekly ranking request fails but the overall request worked, the ranking screen should still show the overall lists from the first reply. Nothing checks this today, so a change to the ranking flow could let one failed request blank or break the whole screen without anyone noticing. I want a test that makes the weekly request fail and then confirms the top-ranker list still shows the overall data.

The existing ranking tests in RankingTests launch a TestGame and read the rows through Rows() and the m_MyRankLabel text. None of them has the server fail for just one ranking term. I want a case where the weekly request returns an error and the overall data from the first reply is still on the screen. I'll host a small WebApplication on 127.0.0.1 with port 0, so it gets a free port. It serves /ranking/get and reads ranking_term from the form. When the term is "2", which the test comment treats as the weekly request, it returns a 500. Otherwise it returns a one-entry list with Anna. GAME_API_URL points the game at this server. That means adding using directives for System.Linq and the ASP.NET Core builder and http namespaces.

The flow registers as Dave and waits until the label reads "Not ranked". Dave isn't in the returned data, so that text shows the first reply has been handled.

Then I stop the server before pushing OnPushTopRankerRanking. This matters: if the tab switch sent a new request, it could not succeed. The assertion that the rows read "medal_1 Anna 5 wins 1 bursts|" can then only pass if the screen reuses the overall lists it already holds. The test pins down that a weekly error neither clears those lists nor makes the top-ranker view depend on another round trip. Whether the ranking code already does this, or needs changing, I still have to check when I run the test.